In the QR code editor, typing a comma into a fixed text, or into a variable's default value, breaks the saved format. The stored format is a comma-joined string of segments, so a comma inside the user's text splits one segment into pieces, and the format no longer matches what was entered. A comma in fixed text or in a default value should be kept without corrupting the format, the same way the other designers handle text.

Right now btn_textinsert_Click appends "TEXT," plus tb_text.Text plus "," to both tb_qrcodeContent.Text and tb_qrcodeContentnName. The variable insert builds "DATA,name,default,length,align," and puts tb_defalutValue.Text straight into it. Every segment ends with a comma and the whole string is read back by splitting on commas. So a comma typed by the user looks exactly like a separator: "A,B" as fixed text becomes a TEXT segment "A" followed by a stray "B". That shifts every later field and corrupts the format.

The label and receipt designers already store a comma in text as the full-width "，". I'll do the same here and replace "," with "，" in both the fixed text and the default value. I'm not adding an escape scheme. Every reader of the string would then need to understand it, while the full-width character passes through the existing split unchanged. It does mean the user's comma comes back as "，" and not as the original character. I accept that, because it is the convention elsewhere.

The replacement has to go into both strings. The comment already warns that tb_qrcodeContentnName has to stay in step with the text box, or saving stores a format that differs from what is shown. The variable name and the length come from combo boxes, so I leave them alone. A test should insert fixed text "A,B" and check that tb_qrcodeContentnName reads "TEXT,A，B,".